In the test player, a race never reaches the game server: a logged-in player's best race score does not appear on the server's level leaderboard, and no ghost gets fetched or sent. The player scene should talk to the game server so that leaderboards and ghosts work as they do in the real game.

The player builds its root objects from a fixed list of types, each added as a new GameObject, and the last of these is GhostController. Nothing in that list provides a PHPBinding, so no server binding exists in the scene. Leaderboard submission and ghost exchange therefore have nowhere to go. I'll attach a PHPBinding to the GhostController's object, which is the last root added, and point its ServerAddresses at Services.GameServerUrl. Sitting beside GhostController, it can hand fetched ghosts straight to it.

GhostController should stop reaching for the PHPBinding singleton's UserId. It should save under FacebookSocialUtil.playerId and send only when that id is nonzero. Otherwise, with the binding now in the scene, a player the server doesn't know would still be sent under PHPBinding's UserId. The test then finds "PHPBinding", takes its LeaderboardManager, and checks that after a logged-in race the Fuji level-1 board holds "Player One" with the race's score. The generated stars need rescaling so a lap can earn them, and the existing payout test needs updating to match.